SmoothEditWindow does not build because its partial files declare the same members twice. Each member should have a single definition. The window must keep its current behaviour: pad features shown, standalone features hidden, a working audio settings command, and a view model that exists from construction.

This part of SmoothEditWindow declares `_ViewModel` as `New SmoothEdit.SmoothEditViewModel` and exposes it through a ReadOnly `ViewModel` property. It also holds `_ShowPadFeatures` (True), `_ShowStandaloneFeatures` (False) and `_AudioSettingsCommand` wired to `ShowAudioSettings`. Another part of the same partial class already declares `Private WithEvents _ViewModel As SmoothEditViewModel` with its own `ViewModel` property. It also has auto-properties `ShowPadFeatures`, `ShowStandaloneFeatures` and `AudioSettingsCommand`. VB names an auto-property's hidden backing field `_Name`, so the explicit fields here clash with those hidden fields, and the view model is declared twice. On the other side, the WithEvents field and the auto-properties carry no initial values.

I could drop the auto-properties and keep the explicit fields. But the other part is where the Pad Player region and the event wiring live, so I will keep one home for each member. I'll delete these duplicates and move the initial values there: `As New SmoothEditViewModel` on the WithEvents field, `= True` on `ShowPadFeatures`, and `As New DelegateCommand(AddressOf ShowAudioSettings)` on `AudioSettingsCommand`. `ShowStandaloneFeatures` keeps its default of False. Because the WithEvents field is now created inline, any Handles on it attach from construction. `MediaEditorStreamDetailsControl` types its `ViewModel` dependency property as the view model, so I'll point it at the `MyriadPlayoutCore6` namespace. Other references to the old namespace probably need a look. A test should build the window and check that `ViewModel` is not Nothing, `ShowPadFeatures` is True, `ShowStandaloneFeatures` is False, and `AudioSettingsCommand` exists.